If a gate's start and width both change in one call, for example gate A being widened and moved late at the same time, the start is clamped against the old width. Start plus the new width can then run past the maximal gate start, so the device gets a gate that ends outside the allowed window. The start should be limited so that start plus the new width stays within the maximal start. This applies whether the gate is set in time or in depth.

Right now SetInTime clamps the start first and stores it, and only then clamps and stores the range. The start's Maximum subtracts the stored width, so at that moment it still uses the old range. Gate A is 5 us wide. If I ask for a start of 990 us and a width of 100 us, the start passes against 1000 − 5. The range is then stored at 100, and the gate ends past the 1000 us maximal start. SetInDepth has the same order, clamped in millimetres against converted limits. The range limits come from capabilities only and do not depend on the start. So the simplest fix is to swap the order: clamp and store the range first, then clamp the start against a maximum that now reflects the new width. I could recompute the start maximum by hand from the incoming range, but that would duplicate the limit logic the observable already has. The NotifyIfObservableValueChanged scopes stay as they are.

The test should widen gate A to 100 us and ask for a start of 990 us with no delay. The window should then show a start of 900 us, and the programmed gate output should have GateStart 900 and GateRange 100. I also need to fix the comments in SetInTime, which currently describe the old order, and note the new order in the SetInDepth comment.